The helper that looks up matching words is misleadingly named: it claims to load the "first five words", but it actually loads every word containing the given letters, sorts the list and shows it. The name and the local variable casing should match what the code does, so readers are not misled.

Right now `LoadFirstFiveWordsAsync` awaits `repo.FindWordsWordsContainingLetters` with the letters and `repo.WordDictionary`, sorts the resulting list and assigns it to `lView.ItemsSource`. Nothing in it limits the result to five entries, so the name is simply wrong and probably left over from an earlier idea. The local `Wordlist` also breaks the usual camelCase convention for locals. This is a pure rename, so I am not changing behaviour. For example, I won't add a five-item cap to make the name true, because the button handler calls it after validating wildcards and clearly expects the full match list.

I'll rename the method to `FindWordsAsync` and the local to `wordList`. The only caller I know of is in `Button_ClickedAsync`, inside the `wildcardCounter <= 3` branch between `ShowLoading` and `HideLoading`, and I'll update it there. Because the method is private to this page, no other file should reference it, though a quick search is worth doing. There is no new behaviour to test. The list view should still show the full sorted result.